Three bookkeeping and risk behaviours are wrong. For a net-short position, the stop-loss near-warning reads the sell spread, while the count guard and the median check read the buy spread. So when the buy spread crosses the stop but the sell spread does not, the stop never fires. Separately, an opening fill that meets a position on the other side is booked as a close instead of building a lock. When filled pairs are imported, closing pairs' legs are booked as opens. Tests should pin all three. They should also cover trading-day boundaries and the choice of instrument for trading times.

Today the net-short branch of the stop-loss check reads GTrader.SellSpread.Last for the warning threshold, StopLossSpread minus SpreadTickSize times StopLossWarningSpreadTicks. The count guard and the median check that follow read BuySpread. Closing a short means buying, so the buy spread is the one that matters. The mismatch means the warning gate can stay shut while the buy spread sits past the stop. I will make the warning and its message read BuySpread. The existing stop-loss test needs to show this, and its old quotes probably moved both spreads together, so they could not tell the two apart. I will quote leg A with bid 3551 and ask 3564 and leg B at 3501, with StopLossSpread 60 and 5 warning ticks. The buy spread is 3564 minus 3502, which is 62. The sell spread is 50, far under the warning line. The stop must fire and leave TPPoints at 53 − 62 − 20.

The position logic in CalcPositionAndPnL takes no offset at all. A buy opens long only when it exceeds ShortQty; otherwise the whole quantity closes short, and a sell mirrors this. That is wrong for a true open fill on an exchange that allows locked positions. An open sell against an existing long should add short, not shrink the long. I will pass the offset through from UpdatePnLOnOrderFilled and make an Open offset always increase its own side. Non-open fills keep the current netting rule. This is better than changing the netting rule for every fill, because callers that send Close or CloseToday still rely on it.

That fix exposes a second bug. ImportFilledPair books every leg as OrderOffsetType.Open, both from leg fills and from the instrument's trade price. Under the new rule, importing a closing pair would then pile up locks. So both calls must pick Open or Close from pair.PairOffset. Commission also depends on the offset, so closing pairs now get close commission on import too. That is probably right, but I still need to check it against any import test that asserts Cost.

In the PnL test, the byLot object already runs through a few close fills. I will add three open fills: sell 1 at 3520, buy 1 at 3515, and sell 1 at 3525. The test then checks that LongQty is 1, ShortQty is 2, and TPPnL is 200.0. Under the old rule the buy would have flattened the short, so this pins the lock behaviour.

The trading-time tests gain two checks. First, with the default tables and no night session, a tick at 09:00:05 opens a trading day on each calendar day, and 14:00 does not. This matters because the live-host test's start date also moves, from 2024-11-20 to 2024-11-18. Second, with an rb title on day sessions and an au title on 23:00–01:00, the instrument whose sessions are shorter should be the one chosen. The point of this case is that a session crossing midnight must count as two hours, not as negative time.

Last, the parameter-validation test now builds a plain TraderParam and expects ValidateValues to pass. It no longer sets ORDERNUMBER_OFFSET to 1. So the default value has to pass validation, and I need to check that the default of that field sits inside its range.